Quest list rows lose their reward icons and counts when they are reused. If a row once showed a quest with no reward in a slot, that slot stays hidden after the row is filled with a quest that does have a reward there. The player then sees fewer rewards than the quest gives. Each row should show exactly the rewards of the quest it currently holds.

In UIQuestItemMng, each of the three reward slots is handled the same way. When reward_type_N is above 0, the code calls SetRewardIcon to set the sprite name and writes " x " plus the quantity into the count label. Otherwise it deactivates both the sprite and the count label. Nothing ever activates them again. The bug shows up when a row is bound more than once, which probably happens when the quest list refreshes or the item is pooled. A slot hidden for an earlier quest stays hidden even after the new data fills in the text and the sprite.

I'll make the "has reward" branch the mirror of the "no reward" branch. SetRewardIcon activates the target sprite's gameObject before it picks the sprite name, since every reward sprite already passes through it. Each branch also turns its count label back on right after setting the text. I could reset every slot to active at the top of the setup instead, but the explicit show/hide pairs are clearer. A check for the future: a reward type that matches no case in the switch still shows an active sprite with whatever sprite name it had before. A test should bind one row first to a quest lacking reward 2 or 3, then to a quest that has those rewards. It should then assert that both sprites and counts are active and that the count text reads " x " with the quantity.